The UI scripts have accumulated naming and code clutter that makes them harder to read. Locals are assigned from popup calls and never used. There are redundant calls such as `"SETTINGS".ToString()`. Parameter and field names are vague or inconsistent, such as `rResponse`/`bSuccess`, `tempRank` and `dummy`, against the `a`-prefix convention used elsewhere. The goal is a behaviour-preserving tidy-up so these menu and top-bar scripts read consistently.

In UiMenu, the settings handler and ShowStorePopup both cast the result of PopupManager.Instance.ShowPopup into a local (SettingsPopup or StorePopup) that nothing reads. I can drop the assignment and the `as` cast and keep the call as a plain statement. The return value is unused, so the cast is pure noise. I also need to keep the arguments identical: same prefab names, same callbacks, same term lookup. On the settings side, `"SETTINGS".ToString()` on a string literal is a no-op, so I pass "SETTINGS" straight to GetTermValue. The store call keeps its `LocalizeKey.K_STORE.ToString()`, because that converts an enum to its name. OnGSLogin's parameters become aResponse and aSuccess to match the `a` prefix already used by ResultSettingsPopup(int aResult).

The same convention pass goes through related scripts. In UiTopBar, tempLastCoin becomes prevCoin and tempRank becomes prevRank, matching the existing prevStar. The CoinUpdate comment's reference is renamed along with the field. In UiGameplay, ShowTopBar's aVar becomes aShow. UiTopBar's ShowStorePopUp still uses its cast result for ShowList(1), so that cast stays there. This is all renaming and dead-local removal, so behaviour should not change. A quick check that settings and store popups still open with the same titles, and that the callbacks fire, is enough.